The PDF generation service no longer matches the status names and endpoint naming used elsewhere in the app. PdfSessionStatus now names the in-flight state Generating and the good outcome Succeeded, and endpoints are built from a plain route name such as "GeneratePdf". The service still uses the older names. It should start sessions, ignore in-progress notifications and choose success or failure bulletins using the current names, so that PDF generation keeps working and the project builds.

Today the service creates a session with status Requested. The notification handler skips any message whose status is Requested and otherwise copies the status and file name onto the session. The bulletin builder treats only Completed as success and everything else as failure. The start call builds its endpoint from RequestUriEnum.GeneratePdf. The equipment processor now passes a plain route string ("equipment") to RequestUriBuilder.BuildEndpoint, so building the PDF endpoint the same way from "GeneratePdf" probably keeps the endpoint naming consistent. I still need to confirm that the enum member and the string resolve to the same route. For the statuses, I rename the three uses rather than adding aliases to PdfSessionStatus, the way PushResultType does. Aliases would keep two names for one state and hide which one is meant. The behaviour stays the same: the in-flight state is skipped, and only the success state gives a success bulletin.

The notification body's Status is an int that gets cast to PdfSessionStatus. The PdfGenerationResult doc comment says 1 means done and 2 means failed, so Succeeded and the failed member need to keep those values. It is worth checking the enum definition for that. A test should pin three things down. A notification carrying the Generating value leaves the session unchanged and raises no bulletin. A value of 1 sets the session to Succeeded and produces the succeeded bulletin. A value of 2 produces a failure bulletin. It should also check that a new session is inserted with status Generating.